The main form's source no longer compiles together with the rest of the project. Some of its using directives name namespaces the build can no longer resolve, which blocks the whole application from building. The form should build cleanly again with its runtime behaviour unchanged.

The main form imports Microsoft.Reporting.WinForms, SD012_PCR_LE.Forms.Dialogs and SD012_PCR_LE.FormsUtility. Its members probably no longer use any of these, and the namespaces or the reporting assembly are probably no longer available to the project. An unresolved using is a hard compile error, so I will drop all three rather than restore references for code nothing calls. I still need to confirm that no type in this partial class or its designer file needs them. This is the same cleanup the sibling code-behind file needs, where it also has to switch to qualified Properties.Resources names.

The swp field is initialised with new ApplicationWindowSize(). The StepList form uses ApplicationWindowSize.Normal, so the type is probably an enum. If so, new ApplicationWindowSize() is just its zero value, and a plain field declaration already gives that same default. I will leave the field uninitialised. That makes it consistent with StepList, where I am also dropping the explicit Normal initialiser. I still need to check that Normal is not a non-zero member.

A test should show that the solution builds. It should also show that swp starts at the enum's zero value, the same value it started at before.